When the test helper renders a template, an Eval binding to a column the row does not have quietly becomes empty text. This hides misspelled field names and query/template mismatches. With data keys present, a missing column should fail loudly, as real data binding would.

Right now the helper pulls the Eval field name out of each Literal, TextBox or DropDownList tag. It reads the row value only when the binding matched and row.Table.Columns contains that column, and falls back to "" otherwise. So a template that evaluates a column the data source never returns still renders, and the test passes while the real page would break. I want to keep the leniency only where it is probably legitimate, when keys is empty. That is likely a keyless or placeholder binding where the row may not carry every field. When keys is non-empty, I index row directly, so a missing column throws from the DataRow indexer. Tags without an Eval binding still get "". Because && binds tighter than ||, the condition reads as: no match, or (no keys and column absent).

I am not adding an explicit exception with a custom message. The indexer's own error already names the column and keeps the change to a single expression. DBNull values still become "" through Convert.ToString. Tests should cover three cases. With keys, a bogus column throws. Without keys, it yields empty text. A present column binds its value, including through the DropDownList's selected item.